The LogFormatTranslationOptions values overlap. Translatable, TranslateString, TranslateValue, TranslateType and DoNotTranslate all describe closely related cases, so it is unclear which one a tag should use. I want a smaller set of options named after what the tag holds: a resource string, an object type, or an object name. Every format definition should then be declared consistently.

In this message format, SecondaryObjectType, PrimaryObjectType and the TAG_MessageFormatCode tag are all marked Translatable. SecondaryObjectName and PrimaryObjectName get no option at all. Elsewhere the same kinds of values carry different names. The video journal formats use TranslateType for object types and TranslateString for alarms. The access formats use TranslateValue for the area. The names describe how a value is handled rather than what it is, and that is why they have drifted apart.

I am moving to options named for the content: Resource, Type and Name. In this file the three translatable tags become Resource, which matches what the access and action formats use for their code-like tags. The name tags stay without an option, as they are now. I probably need to check that the translator resolves these object-type tags the same way under Resource as it did under Translatable, since the video formats mark object types as Type instead. The enum itself and every remaining use across the project have to change together. A test should render this format and confirm the type and code tags still come out translated while the names pass through unchanged.